Picking a theme tile in the Themes panel does not reach the open banner document. The selection highlights, and the list scrolls to it, but the active project never learns which theme was chosen. Selecting a tile should apply that theme to the document.

At present, TilePanel_SelectionChanged in the themes view only queues a deferred scroll at background priority so the list brings the selected tile into view. The SelectedTheme binding does update the view model, but nothing passes the choice on. The projects view model subscribes to ChangedEvent<ITheme>, so the view model needs a signal that the user has selected. I will have the handler execute SelectionChangedCommand on the IThemesViewModel DataContext before the scroll is queued. The module creates one shared view model, so the command runs on the instance the view shows. I prefer this to publishing from the SelectedTheme setter, because the command makes the hand-off explicit.

One edge case needs care. When the document's own theme is pushed into the panel through SelectTheme, the SelectionChanged event fires as well and is announced again. I accept that round trip as long as the document ignores a theme equal to its current one. That comparison still needs a look. The cast to IThemesViewModel assumes the module always sets the DataContext, and the view gets a using for the ViewModels namespace. A test should check two things: choosing a tile causes exactly one announcement carrying the new SelectedTheme, and a theme coming from the document does not mark the document changed.